Closing a risk, or moving it to Review, while one of its controls is still active is not checked against the statuses controls actually use. The check should refuse with 409 while any control is Open, UnderReiview or Inprogress, so a risk is never closed with work still outstanding.

In the update handler, when the requested status is Closed or Review, I look for any control of the risk (matched by RiskId) whose status is active and return 409 if one exists. Today that test compares c.Status against RiskControlStatusEnum values Open, Pending and InProgress. The control's Status is probably typed as RiskStatusEnum, so that comparison either does not build or never matches the values actually stored. The fix is to compare against RiskStatusEnum.Open, UnderReiview and Inprogress, and to update the comment to match. UnderReiview is the enum member's real name, however unclear the spelling, so I use it as is rather than renaming the enum.

Other target statuses still skip the check. Controls in any other status, such as closed ones, do not block. A test should close a risk that has no active control and confirm its score, level, log entry and owner notification. It should get 409 when closing a risk that has an UnderReiview control, and 404 for an unknown id.